The button panel code no longer matches the CVisualButton control it draws with. Its checks and assignments for selection state, drawing style and search marking use enum member names that the control's enums probably no longer define, so the code does not build. The panel should use the control's current names for the unselected and selected states, the normal and disabled drawing styles, and the plain and search-hit states. Selection, Ctrl/Shift clicks, disabled-button drawing and search highlighting must behave exactly as they do today.

Throughout the panel, button state is read and written through three CVisualButton enums. EButtonSelect holds the selection state, with UNSELECT and SELECT used in the Ctrl-toggle branch, the plain-click branch, the cancel-name collection, ButtonSelectCancel and ButtonSelect. Style is set per visible button in the reflect code, NORMAL for enabled entries and DISABLE for disabled ones. EButtonSearch is NORMAL when search marks are reset in ChangeDefaultColor and ClearSearchResult, and FOUND when one of the two search routines finds a match. These names are probably out of step with the control, and related code elsewhere, such as the step-button bar that uses DESELECT, seems to have the same problem.

I need to map each old name to the member that means the same thing. For selection, UNSELECT becomes None and SELECT becomes Select. For style, NORMAL becomes Default. DISABLE becomes DrawOnly, which is the style a disabled entry should use: drawn, but not interactive. For search, NORMAL becomes None and FOUND becomes Search. I should confirm each mapping against the enum definitions before I rely on it, and DrawOnly needs the most care, because picking the wrong style would change how disabled buttons look or respond.

I could add alias members to the control's enums so the old names keep compiling. I would rather not. It leaves two names for one value in a shared control, and the next person would have to work out which one is current. Updating the call sites keeps one vocabulary across the panel and the forms that use the same control.

The logic must stay exactly as it is. In the Ctrl branch, a button that is unselected still gets selected and becomes the new Shift anchor. A plain click on the only selected button still deselects it. The cancel-name collection must still apply the same two conditions to decide which button texts go into CancelSelectButtonNameList. When the reflect code mirrors ButtonSelect, ButtonColor and ButtonSearch onto visible buttons, disabled entries still get a white colour and an unselected state, and they keep their search state. The comments that describe the search mark as FOUND can stay as they are, since they describe behaviour and the meaning of the mark does not change.

Other code also needs attention. The step-bar form assigns DESELECT and SELECT to its step buttons and has to move to None and Select. Any other consumer of CVisualButton's enums should be searched for the old names, because a missed reference will break the build. The related forms also touch other enum names, such as the injection-check error code and the case-insensitive setting in search/replace. I should check those against their definitions as well rather than assume.

For testing, a clean build is the first check. After that, behavioural checks on the panel should confirm that Ctrl-click toggles one button and resets the anchor, that a plain click on the sole selected button clears it, and that a plain click elsewhere replaces the selection. A disabled entry should draw in the disabled style, white and unselected. A search hit should be marked, ClearSearchResult should remove the mark, and the step bar should highlight only the current step.